In the debug editor, clicking a control sometimes selects the wrong thing or draws its highlight box in the wrong place. A row inside a list on an area form is boxed as if it sat directly on the form, so the box misses the row. A control of a plain form that lies outside that form's own rect cannot be clicked at all. The editor should select the control under the cursor and box it exactly where it is drawn.

Today the debug renderer works out the selected control's box in one step. If the control has no form, or its form is Type.None, it uses showRect as it is. Otherwise it adds the owning form's showRect origin. That is one level of offset only. A list inside an area form also puts its children relative to its own top-left corner, and Hit already removes that offset at every container level, so hit-testing and drawing disagree for any nested container. Separately, GuiScreen.HitComponent only asks a form to hit-test when the click lies inside the form's showRect. A plain form places its children in screen coordinates, outside that rect, so they can never be picked.

I want a single rule for "where does a container put its children": the container's top-left for windows, area forms and lists, and zero for plain forms. I will use it in Hit and also in a recursive lookup that adds up these origins from the form down to the selected control. The renderer then asks each shown form for that origin instead of guessing from _select.form. Patching the renderer's special case again would only drift from Hit once more. HitComponent should skip the rect test for Type.None forms. In the tests, a list row inside an area form should be hit and boxed at its real screen position, and a plain form's off-rect label should be selectable. Forms from earlier tests stay shown on the screen, so NewScreen has to remove them first or they will take stray clicks.